Score and rank numbers drawn as digit sprites come out wrong in two cases. A tiny fraction such as 0.00002 does not show its digits, because the float prints in exponent form. Redrawing a shorter number over a longer one leaves the old number's extra digits on screen. Both should show exactly the current value's digits.

Both number paths in CommonNumberToSprite take the integer part and the fraction from NTFloat.ToString(). Once the float is small enough, that text is in exponent form, so splitting on '.' gives no usable integer part for int parsing and no real fraction. The existing comment already says very large values fail the same way. I'll pass the custom format "0.##########" to every ToString call, both the integer split and the fraction check and copy, in both methods, so exponent form never appears. Precision is still the float's seven significant digits, so I'll update the comment to say that. The test should check that "0.00002" becomes 0, the sprite used for the point (probably num_12), four zeros, then 2.

In the DontDestroyNumberToString path, the loop reuses children found by the name "number"+(nArray-i) and never removes any extras, so "56" drawn after "1234" keeps two stale digits. Destroying every child and rebuilding would work, but I'll keep the reuse. After the loop I'll count down from childCount to just above nArray and destroy each "number"+j child that exists, using NGUITools.Destroy. The test should draw "1234", then "56", and expect only 5 and 6. It reads digit names from the UISprite on each child with the "num_" prefix removed, in reversed child order.